The test methods for the TimerPowerSwitch control application carry numbered job prefixes such as "Job01_", "Job05_" and "Jobs06To09_". These numbers refer to an external work list, not to anything in the application, and they clutter test runner output. They also push tests to be read as an ordered sequence when each one stands alone. I want the test names to describe only the behaviour they check, so that the test list reads as a behaviour specification and stays meaningful if that work list changes or goes away. The test bodies and the behaviour covered should not change.

Right now every test in the TMS_ControlApp.Tests namespace is named with a job number followed by a behaviour description. Examples are Job01_StartOpensMainWindowWithIcons, Job02_AbsentDeviceShowsRedAndIsRetriedEverySecond, and the theory Jobs06To09_TimerButtonsSendTheDelayAndZero, which covers four button pairs through InlineData rows. The description part of each name already says what is being checked, such as the form title "TimerPowerSwitch control Application, v1.0", the 1000 ms update timer, or the load buttons. The numeric prefix adds nothing a reader of the test can use.

The problem is the prefix itself. It ties the test names to a numbered list of jobs, and that list does not live in the code. The theory's "Jobs06To09" range shows the issue well: it only makes sense if you know the numbering, and it would break if a job were split or reordered. Test runners sort names alphabetically, so the prefix can also suggest a run order. xUnit does not promise any order, and these tests each begin from their own setup, Tick() and so on, without depending on one another.

I could keep the numbers and move them into a trait or a comment. That keeps the external link in the code, though, and the request is to drop it. The simplest approach is to remove the prefix and its underscore and leave the descriptive remainder exactly as it is. The descriptions are already unique within the class, so no two methods end up with the same name. I check that against the full list: StartOpensMainWindowWithIcons, AbsentDeviceShowsRedAndIsRetriedEverySecond, FoundDeviceShowsGreenInfoTextAndNowPlusOneMinute, PollShowsTheFourRemainingCountsInOrder, DelayInputsUpdateOneAnother, TimerButtonsSendTheDelayAndZero, LoadButtonsSwitchTheLoad, UsbErrorMarksTheDeviceAbsentUntilItIsFoundAgain and CloseButtonClosesTheWindowAndDisposesTheDevice.

Nothing else should depend on these names through reflection, since xUnit finds tests by the Fact and Theory attributes. Still, I should probably search the project for any filter strings, CI scripts, or documentation that refer to the old Job names and update them. The attributes, the InlineData rows and the method bodies stay untouched, so the theory still runs once per button pair with the same parameters.

There is no new behaviour to verify. The check is that the suite still compiles and that the same set of tests runs and passes: nine methods, with the theory expanding into its data rows. A matching test count before and after confirms that no test was lost in the renaming.